Pages that share or auto-save labels refer to the "always save automatically" option under several different names, so they disagree about which value means automatic saving, and some of them no longer build. Every page, including this label designer share flow, should check the same setting value, so automatic saving and save-before-share behave consistently.

In the share flow here, the code reads the save setting and compares it against SaveSettingEnum.AlwaysSave in three places. If the file is not read-only, not a template, and either has unsaved changes or does not yet exist on disk, and the setting is not always-save, it shows the SaveToShare popup. When the setting is always-save, it saves silently before sharing if a save is needed or the file is missing. The same value appears elsewhere as LabelSaveSettingEnum.LabelSaveSetting_OneMinute, LabelSaveSettings.Automatic, SaveSettingEnum.Auto and SaveSettingEnum.SaveSetting_AutoSave. That is one concept under five names, and they probably don't all exist, so the build breaks or the pages drift apart.

I point every comparison at the single member SaveSettingEnum.SaveSetting_Always, rather than adding aliases that would keep the confusion. This file's logic stays exactly as it is; only the referenced member changes. I still need to check the enum definition itself, and any place that stores or parses the setting, so existing saved preferences still map to this member. The EditorPage, SafetyEditorPage and PipemarkerListPage timers and share checks need the same update. A test should pin down both paths: with always-save, sharing skips the popup and saves first only when needed. With any other setting, unsaved changes or a missing file bring up the popup.